When one address in a batch is mistyped (for example, it has no "@"), the mailer should not let that one bad entry sink the others. Today a single bad address can probably cause the rest of the list to be reported unsent. The bad address should be reported on its own, with its error and the caller's tag. Every valid recipient should still receive the message. Send should return False so the caller knows something failed.

Send copies the recipients into a list and hands it to SendAll, either directly or on a worker thread. The current doc comment on that path says that once every server has failed for one mail, that mail and all the remaining ones are reported unsent with the last error. That rule makes sense for a server outage, but not for a malformed address. A FormatException comes from the address itself, so retrying other servers cannot help, and the mails after it have done nothing wrong. I want an address error reported only for that mail. The server-exhaustion rule should stay as it is, because it still fits outages. Folding the two cases into one rule would either abandon good mail or keep hammering dead servers.

Along the way I'm turning the auto-properties on Mailer and ServerProperties into explicit backing fields, which keeps the same defaults (Priority Normal, Port 25). I'm also starting the worker through AddressOf with an object array holding the mails and the tag, instead of a lambda. The test should send to a good address, a mistyped one and another good one, with a table item as the tag, and then check several things. Send returns False. failedSendingTo fires with a FormatException, lists only the bad address, and passes the same tag instance. successfullySentTo lists the two good addresses in their original order. The captured message output contains a To line for each of them.